In LobbyFriendList's friend-info callback, the local variable that carries the error message shown in the popup has an unclear name, `resulta`, which reads like a typo. Rename it so the code says what it holds, with no change in behaviour.

ParseInfoCallBack declares a local string, `resulta`, and sets it to empty. It stays empty on the success path. In the else branch, taken when `result.Error` is not null or empty, it receives `result.Error.ToString()` and is passed as the message to `SetPopupSingleBtnMultiLanguage` with the "btn_ok" button. The name is unclear and sits next to the `result` parameter, so it invites misreading. It only ever holds the error text, so `errorText` states its purpose.

I could inline `result.Error.ToString()` into the popup call and drop the local, but a plain rename is the smallest step and keeps the flow as it is. The variable is local to this method, so nothing else needs to change. I should still check that nothing in the success branch uses `resulta`. Behaviour stays the same: the popup gets the same string, and the loading spinner is still turned off first. No new test is needed beyond confirming that it compiles.